Several spots in the shop and inventory code cast values to a type they already have. One example is the active acquire-furniture quest lookup in ShopPanel. These casts add noise and suggest the calls return a looser type than they really do. Remove them so the code reads plainly, with no change in behaviour.

In ShopPanel, the button-visibility check gets the first active acquire-furniture quest. It calls the generic GetFirstActiveQuestOfType with AcquireFurnitureQuest as the type argument, then applies "as AcquireFurnitureQuest" to the result. If the generic method returns its type parameter, as its use with a typed local probably implies, the "as" does nothing. That is worth confirming on KittyQuestManager. A redundant "as" is misleading: it hints the return might be a base type that needs narrowing, and it invites readers to wonder whether the null check covers a failed cast. The same pattern shows up in StorePanelTreatsContainer, on GetComponent<InventoryShopPanelCell>. It also shows up in Suitcase, where PlayerInventory.Instance is cast to PlayerInventory before UpdateItems is called.

I'm dropping the casts rather than changing the calls. The generic signatures already give the right static type. Once the cast is gone, the compiler checks the assignment, so a wrong type would now show up as a build error instead of a silent null. The null check and the FurnitureID comparison against item.ItemId stay as they are. No test is needed beyond confirming the build compiles and the shop button visibility is unchanged.